Some localization CSV lines come out wrong. When the second column is not quoted, as in "Start",Begin, its last character is cut off. A backslash-escaped quote inside the quoted first column ends that column too early. Also, a language file that fails to load and is thrown away still shows up in the list of available languages. Translations should read exactly as written, and only languages that actually loaded should be offered.

In the loading loop, `_languages.Add(languageName)` runs before the `LeanLanguage` object is built and checked. When that check fails, the object is destroyed and the loop continues, but the name is already in `_languages`. So a selector would probably offer a language that has no data. I will move the add to after the failure branch, just before the CSV component is created. Then only languages that survive the check are listed.

`RemoveQuotation` has two parsing faults. In the scan of a quoted first column, a backslash only does `continue`, so the loop steps onto the escaped character. If that character is `quotation1st`, the column ends there. Stepping `contentsStart` one extra time before continuing skips the escaped character as well. The second fault comes from the method always treating the last character as a closing quote, which its summary states outright. That is right for a quoted second column but wrong for an unquoted one. When `quotation2nd` is neither a double nor a single quote, I will return `firstColumn`, a comma and everything after the comma, and skip the quote search. I could try to special-case the last character instead, but the early return is simpler and leaves the quoted path untouched. How `quotation2nd` is set for each line still needs a look, to be sure a plain column never gets a quote char. The summary needs to be rewritten to match. Tests should check that "Start","Begin", Start,"Begin" and "Start",Begin all give Start,Begin. They should also cover an escaped quote inside the first column, and show that a rejected language file is missing from the language list.